The arrowhead on the blue X-axis marker is drawn from two points named vecT1 and vecT2. The names say nothing about which axis they belong to and read as a leftover. Rename them so they clearly belong to the X axis. How the marker looks should not change.

In the blue branch, the code draws the X-axis shaft from vecOrigin to vecX. It then builds two points, at (0.8, 0, 0.2) and (0.8, 0, -0.2), scaled by dSize and offset by vecStartPoint. A line goes from each point to vecX, and together they form the arrowhead. Those points are called vecT1 and vecT2, which is unclear next to vecX and probably confuses anyone who looks for the tips of a given axis. Calling them vecX1 and vecX2 ties them to the vecX they point at.

This is a rename only, so the values, colour and drawing calls stay exactly as they are. Nothing else in the file needs to change. I still need to check that nothing else in this scope already declares vecX1 or vecX2, and the other axis branches might want matching names. A rendering test would pass with identical output before and after, so compiling is the main check.